The command menus describe whether each option is shown as a checkbox or a text box, but they name that choice in different ways: the WDS image menus use one type name, the WDS namespace menu another, and the firewall key-lifetime menu a third short one. Anyone writing or reviewing a menu has to know which name a given file expects, and copying an option between menus breaks. Every menu should name the input control kind the same way, with each option still rendering exactly as it does now, so that menu definitions read alike and can be shared.

Right now the boot-image menu builds each option by filling in a cmdItem and setting its InputControlType to a member of COMSInputControlType: CheckBox for /progress, /verbose, /imagetype:boot and /skipverify, and TextBox for /imagefile:, /server:, /name: and /description:. The image-group and installation-image menus do the same with COMSInputControlType. The namespace menu, though, uses CmdletSwitchControlType for the same two kinds, and the main-mode key-lifetime menu uses CMBT. The property being assigned is the same InputControlType in all of them, so three names are doing one job.

The cause is probably that these menus were written at different times, each against whatever name was current, and nobody pulled them together. The result is that a menu author cannot move an option definition from one module to another without also changing the enum prefix, and a reader has to check whether CMBT, CmdletSwitchControlType and COMSInputControlType really mean the same thing. I want one name, InputControlTypeEnum, used in every menu, with CheckBox and TextBox members.

I could leave the modules alone and add import aliases so that each old name points at one type. That keeps the build working but leaves the inconsistency readers actually trip over, and the short alias CMBT says nothing about what it is. Replacing the references directly is more edits but leaves each file self-explanatory, and the edit is mechanical: only the enum qualifier changes, the member name stays CheckBox or TextBox in every place.

Nothing else on these items should move. The SharedValuesGroupIndex tags 65, 66 and 67 on /progress, /verbose and /server: stay as they are, and the comments that say to keep them matching across the boot-image, image-group and installation-image menus still hold. The fixed SyntaxPosition of 2 and 3, the read-only, required and pre-checked image-type box, BrowseDialogType on /imagefile:, AutoQuote and ConcatenateTextValueToPrevText all stay the same. The edge case to watch is whether the shared enum gives CheckBox and TextBox the same underlying values the old ones had; if any code stores, compares or serializes the numeric value of InputControlType, a difference in ordering would change behaviour silently. I still need to check how the rendering code switches on this property and whether any saved settings hold it.

Beyond this file, the same swap is needed in the image-group, installation-image, namespace and key-lifetime menus, and probably in any other menu module that still uses one of the three old names. The InputControlType property itself must be typed as the shared enum, or the assignments will either fail or need conversions. Once nothing references COMSInputControlType, CmdletSwitchControlType or CMBT, those can be retired, but I should search the whole project first rather than assume these few modules are the only users.

For testing, the project must compile with no remaining references to the old names. Beyond that, a check that builds each of these menus and asserts each option's InputControlType is CheckBox or TextBox as before would pin the behaviour, along with a look at the rendered menus to confirm checkboxes are still checkboxes, the image-type box is still checked and locked, and the text boxes still quote and concatenate their values.